The extraction models lack two pieces. One is a way to describe the extraction state of a single company revision: its path, its application state and the extracted cycles to reintegrate. The other is a way to record which applications of a company are ticked in the extraction grid. Code that needs these types does not compile until they exist.

The Extraction models file ends its namespace block after the existing types, and nothing in it represents one revision's extraction state or a company row of the extraction grid. Other parts of the project are being filled in around the same time, such as the repository interfaces, Entity and the activation enums, and some usings are being corrected to static imports. So these missing extraction types probably show up as unresolved references in callers. I'll confirm that against the consumers.

I'm adding a second namespace block of the same name at the end of the file rather than a new file, to keep the extraction models together. The new classes are plain property holders. ExtractionCyclesOneRevisionState holds PathRevision, State (an ApplicationState) and CyclesToReintegrate. That list is initialised empty so callers can add to it without a null check. CompanyExtraction gets one bool per application. I still need to check that ApplicationState and CycleExtractible resolve in this namespace, and that System.Collections.Generic is imported for List. A compile of the consumers is the real test here. A small test could also assert that CyclesToReintegrate starts non-null and empty.